The shape-detection tests check the same cases that another test suite already checks. The long cylinder case duplicates what the improver test covers, and one torus bend case seems redundant. The wanted outcome is to keep only the flat-disc cylinder case and trim the extra torus angle, so each behaviour is tested once and the suite stays lean and clear about why each case exists.

Right now DetectShape_CylinderMesh_GivesCylinderWithItsDiameterAndLength is a Theory over two inputs: a long cylinder (0.2 by 1.5) and a flat one (0.4 by 0.1). The flat one is the interesting case here, because a disc's axis is its shortest principal axis. As the comment I plan to write says, the improver test probably already covers a long cylinder, so the long case here adds nothing new. I'll turn it into a Fact called DetectShape_FlatCylinderMesh_GivesCylinderWithItsDiameterAndLength and hard-code 0.4 and 0.1 in the assertions. It will still check that the result has two entries, a ColorShapeDefinition followed by a CylinderShapeDefinition, with the diameter and length accurate to 3 places.

For the torus theory I'll drop the 1.5π angle and keep π/2 and 2π at aspect 1.0, plus π/2 at aspect 0.6. My guess is that 1.5π exercises nothing the other bends don't already cover, but I should confirm that the improver or other tests don't depend on that angle before I delete it. No production code changes.